When the quest service is not running, the server's claim-reward RPC decides whether to pay using only the quest's static settings. A player can claim a step reward more than once, or claim a final reward that their progress does not owe yet. The RPC should pay only a reward the player's stored progress says is owed, and only once.

Today `ValidateStepReward` and `ValidateFinalReward` look only at the `QuestSetting`, such as whether the condition index is in range. After they pass, `TryApplyQuestRewardsOnServer` pays and nothing records the payment, so a second identical request pays again. My fix is to look up the player's `QuestProgressData` through `ServerPlayerStateService.Current` and pass it into both validators. A step claim must match `PendingStepRewardConditionIndex`; otherwise it is refused with "no_pending_step_reward", which also covers missing progress. Once the rewards have been applied, I mark the progress the same way `ServerQuestService` does, so both code paths agree on what "paid" means. I considered keeping a separate record of claims, but that could drift from the real progress. The final-reward check needs the same progress-based gate, and I still need to read through its rules.

I set the marks only after the rewards are applied. If applying fails, the reward stays pending.

The test starts Hunt, kills twice so a step reward becomes pending, configures validation, and disposes `_quests`. It then sends step index 1 twice and a final claim (-1). It should pin down that money rises by exactly 100, that Cloak is not granted, and that the pending index ends at -1.